The stand's attack/aura component is only a stub. SetSize and ShowAuraOnly throw NotImplementedException, so any screen that shows a character's stand aura crashes instead of displaying it. We need the aura to actually appear at the requested size, tinted by the character's panel colour and playing the requested animation, so those screens work.

Right now StandAttack is a global partial MonoBehaviour. It holds nothing but two throwing methods and a pile of unused usings. Calling either SetSize or ShowAuraOnly throws. I want a real component that belongs with the home UI, so I'm putting it in the UI.Home namespace. That means callers that relied on the global type need a look to make sure they import UI.Home or already sit inside it. The class stops being partial, so I should check that no other partial half of it still exists. The other effect classes like PieceVisual, OneShotEffect and ComboPopup are getting the same treatment apart from the namespace, staying global, with inspector-wired fields instead of stubs.

SetSize becomes a uniform localScale. ShowAuraOnly activates the object, turns on AuraRoot, turns off AttackRoot, and sets startColor on each aura particle system's main module from AuraColorList indexed by the EPanelColor value. Then it plays the named animation on Anim. Indexing by enum assumes the serialized colour list covers every colour. A short list would throw, so the prefab setup matters. A test should pin down that the attack root stays hidden, that every particle gets the colour for the given enum, and that the scale is applied on all three axes.